The gameplay code that reads configuration data for bullets, monsters, characters and the level-select screen is full of explicit casts that do nothing: (int) on fields that are probably already integers, and an "as" after a generic GetComponent call. This noise makes real type conversions hard to spot. Cleaning it up should leave all gameplay behaviour exactly as it is.

In Bullet the sprite sortingOrder is set from (int)m_CurData._PicID. The speed and acceleration Points are built from (int)-cast _BulletMoveSpeedX/Y and _BulletAcceSpeedX/Y. The BoxCollider2D comes from GetComponent<BoxCollider2D>() followed by "as BoxCollider2D". The generic call already returns the right type, so the "as" is pure redundancy. The same pattern turns up in Monster (_HP, move, acceleration and area Points), Character (_TargetAccX/Y and a (float)960 literal) and SelectSceneLvForm (_PosX/_PosY). I plan to drop these casts rather than add comments or wrap them in helpers. The goal is simply less noise, and helpers would hide the types even more.

The risk is that a field is not the type I assume. I need to confirm that each data field is probably declared int. If any is float, long or uint, removing the cast either fails to compile or makes new Point(...) pick a different constructor overload, so I must check Point's constructors. Monster's damage line deserves extra care. It has an (int) on bInfo.BulletAtk inside the multiplication. If BulletAtk is not an integer, removing that cast stops truncating it before the crit and percent factors are applied. A test should pin down that sortingOrder, the speed Points, max HP and computed damage match the previous values for sample data.